The example values for QUICKPLAY_TARGET in the run report still point at a Minecraft-specific placeholder host. They should use a neutral, game-agnostic example host instead, so that the report samples match the rest of the project's generic naming and do not suggest one particular game.

RunReport keeps a table that maps each report key to its allowed sample values: NEO_PATH gets "A" and "B", the flags get "0" and "1", GAME_EXIT_MESSAGE gets "NONE" and "ERROR", and so on. QUICKPLAY_TARGET is the only entry carrying a host name, and that name embeds "mc-server", which ties the example to Minecraft. I only need to swap the host part for a neutral "game-server" name. The ports 25565 and 25566 stay as they are, because the entry still has to show two distinct targets in host:port form.

I could strip the host down to something like localhost, but that would change the shape of what the samples show. Keeping the same ".example" form keeps the value plainly a placeholder. Since only this one entry is changing, I probably need to search for any other uses of the old host, such as tests that compare report output or docs quoting these samples, and update them to match. A test should confirm that both QUICKPLAY_TARGET samples use the new host with their ports unchanged.